Sending long DLMS messages with General Block Transfer breaks down once they span more than one block or window. The first block is always flagged as the last one, blocks we send end up mixed into the received data, the peer asking for missing blocks gets the wrong ones back, and after a window is acknowledged nothing more is sent. A mid-transfer block that closes a window is also not taken as progress. Multi-block, multi-window GBT exchanges should run to completion with the right blocks sent, resent and acknowledged.

Right now the code that builds the first block overwrites the last-block flag with LB = 0x80, along with STR and W. A message needing several blocks therefore tells the peer it is finished after block one. Only the window of 1 and STR = 0x00 should be forced, and LB should stay as worked out beforehand. The sending loop also puts each outgoing block into _GbtDataRevcs, the list of received blocks, instead of _GbtHasSends. That corrupts the reassembled reply, and it leaves the retransmit search over _GbtHasSends with nothing to find. That search matches gbt.BlockNumber against _BNA_GET + ik. But _BNA_GET is the last block the peer has confirmed, so the first block it lacks is one higher. The match should use _BNA_GET + ik + 1, otherwise an already-acknowledged block goes out again and the missing one never does.

On the receive side, a block is accepted only if it carries LB 0x80 and its BlockNumber equals _BNA_SET. Any other block falls into the else path, which probably counts as a re-ack or an error. I want a second accepting case: a block with STR 0x00 whose BlockNumber equals _BNA_SET marks the end of a window in mid-transfer. Its blocks go into _GbtDataRevcs, _BNA_SET moves up by one, and FST_Part is returned. I check the LB case first, so a final block still completes the transfer.

In the retry loop, progress only resets j to 0 today, so after a window is acknowledged the exchange just stalls. Calling SendOneWindowResponse there sends the next window. I still need to confirm it returns at once when _LeaveBlockNumber has reached zero. Tests should cover a message spanning several windows, where the first block has LB 0 and later windows go out after each ack. They should also check that a request for lost blocks resends exactly block _BNA_GET + 1 onward, and that received data never contains our own sent blocks.